When an item is added to or removed from an inventory, listeners on inventory change events get a stat delta with the sign reversed. Adding an item reports its bonuses as negative, and removing reports them as positive. Listeners that apply the delta to a hero's stats end up wrong. The delta should be new totals minus old.

In three places the inventory calls GenerateStats and then CallInventoryChangeEvents with Statistics.SubstractStats(_lastItemStats, _itemsStats). These are the general slot-change path, the add path with InventoryAction.ItemAdded, and the remove path with InventoryAction.ItemRemoved. The comment says listeners get "the difference between the old snapshot and the new totals", which is old minus new. So every delta points the wrong way. I'm assuming SubstractStats(a, b) means a minus b, and that is worth a quick check. Also, GenerateStats probably moves the old totals into _lastItemStats before recomputing, which is worth confirming too.

The fix is to swap the arguments at all three call sites and update the comment, so listeners receive new minus old. Negating inside a listener instead would leave the event contract inverted for any other subscribers. Those listeners probably already add the delta as-is, but they need a look in case one compensated for the flipped sign. A test should add a stat-bearing item and assert the listener sees a positive delta. It should then remove that item and assert an equal negative delta, so the hero's stats return to their base values.